The form for a reporting unit fails when the report period (PID) is not linked to any catalog with rptstyle=1. The lookup comes back empty and the page crashes before it can load the unit's type. It should still open in that case, just without the department dropdown data. Misconfigured or newly created periods should not break the whole page.

Right now the code queries stat_rptcatalog for a cid whose rptstyle is 1 and which is linked to the PID through stat_rptperiodscatalog_r. It then reads tableChi.Rows[0][0] without checking anything. When no catalog matches, that index throws, and nothing after it runs. That includes the UnitType lookup from stat_RptUnits, which decides which page comes next. The dept query depends on the cid, since it reads from Stat_RptUnitDMDfn plus CID, so without a cid it can't be built at all.

My fix is to put the CID assignment, the dept query and form.Ctx.Put("ds", ...) behind a check that tableChi.Rows.Count is above zero. The UnitType query runs either way. Then "ds" is simply not put in the context. The template or page that reads "ds" probably needs a look to confirm it handles the key being absent. I don't want to fall back to a default cid, because that would show the wrong catalog's codes. A test should cover a PID with no matching catalog: the page loads, "ds" is not set, and UnitType still resolves. It should also check that the normal path still fills "ds".